The translator hides broken setups. If Strings.txt is missing, every text comes up empty. A line with a bad number is dropped without notice. A translated message whose placeholders don't match its arguments appears with raw placeholders. These mistakes should fail loudly when the translator loads or the message is shown, so a damaged string table or translation is caught at once.

Right now the TTranslator constructor builds the Strings.txt path with a backslash. If that file doesn't exist, it tries Path.Combine. If that fails too, it returns silently and leaves strings empty. When reading lines, it skips any line without a tab at position 1 or later, and any line whose id fails int.TryParse. The message box helper wraps String.Format in a catch for FormatException and shows the unformatted text instead. Each of these guards turns a real defect in the data into quiet wrong output.

I'll remove the guards and let the errors propagate. File.ReadAllLines on the backslash path will throw when the file is missing, and int.Parse will throw on a bad id. I believe int.Parse still accepts surrounding whitespace, so dropping the Trim should cost nothing. Lines with no tab still get skipped. String.Format will throw on a mismatch. This matches how the catalogue loader opens PELTETIX.xml with a backslash path and no fallback. Dropping the plain-path fallback needs a look for Mono, where the old comment says the backslash form only works with MONO_IOMAP=all. Tests should pin that a non-numeric id throws, that mismatched placeholders throw FormatException, and that valid lines still load with "\n" expanded.